The drive composer service event factory has no fixed names for the report fields it reads, such as serial number, type code, event type, application, commissioning and reporting dates, POL reference and description. It should read these from its wizard data binding consistently, so that parsing service reports is reliable and easy to maintain.

Right now DriveComposerServiceEventFactory derives from BaseDibServiceDataFactory and holds the end-customer and field-service-engineer factories. It has no single place that names the fields it pulls from a drive composer service report. Those names are spread out or missing, so a typo or a renamed field would quietly break the mapping. I am giving it private constants: a binding prefix "DriveComposerServiceEvent/" plus the field names SerialNumber, TypeCode, EventType, ApplicationType, CommissioningDate, ReportingDate, POLReference and Description. I keep these private and do not put them in the new shared WizardTableTargets, EventServiceReports or DibServiceDataBinding classes. That is because only this factory uses them, while the shared names cover tables and groups that several factories read. The name DrideByString is odd and unclear, but it maps to the serial number.

The methods that build the event probably still need a look so they combine the prefix with each field name, rather than using hard-coded strings. A test should feed a report that has each bound field and check that every property on the created event is filled in. It should also cover a missing field, for example no CommissioningDate.